The notification enable and disable methods on the Windows GATT characteristic take a parameter named `useCachedValues`. The name has nothing to do with what the flag is meant to select, which is notification versus indication. It should be named for that meaning so callers can tell what they are choosing.

`EnableNotificationAsync` and `DisableNotificationAsync` each take a boolean defaulting to false called `useCachedValues`. A subscribe call has no cached-read meaning, though. The flag that makes sense here is whether the subscription should be an indication rather than a notification. So I'm renaming the parameter to `asIndication` and keeping the type and the false default. Positional callers compile unchanged. Any callers that pass the argument by name will break, so I still need to look for named uses and for an interface or shared contract these methods implement, where the name should match. I'm only touching the signatures here. Whether the bodies inside `ExecuteOperationAsync` actually read the flag to pick indication or notification still needs a look. A test should pin down that passing true selects indication.

While I'm doing naming cleanup, another file's `PropertyString` helper takes a parameter called `firstLinePrefix`. That helper prepends the prefix to every property line, so I'm renaming it to `linePrefix` as well. Its behaviour stays the same.